The approval-pattern configuration screen lists the wrong approval places. Today it offers purchase-and-sale contract, extension, alteration, share, non-compliance, property-improvement and accessibility-adaptation places. The approval services in 010 don't run approvals for those places, so patterns set up there have no effect, while the places that do get approvals can't be configured on this screen. The screen should list exactly the places that 010's ApprovalServiceFactory runs approvals for. The rule that turns off automatic approval and value ranges on new non-compliance patterns must keep working.

In this screen's place setup, a hard-coded list of ApprovalPlaceEnum values filters the ApprovalPlace rows, and only matching places show in placeView. That list holds ContractPurchasAndSale, its Alteration and Extension variants, ContractShare, NonComplianceContract, ContractPropertyImprovement and PropertyAccessibilityAdaptation. None of these match the places the approval service factory handles. The other approval screens are moving to the same set: Quotation, RequestPurchase, Contract, Measurement, ContractAdditive, MeasurementDocuments, ContractModification and DisagreementContract. I'll use that set here, in the same order, so every screen agrees.

The pattern-creation method returns the pattern with its CreateObject defaults unless the place is NonComplianceContract. For that place it sets IsAuto and HasRange to false. I'm treating DisagreementContract as the non-compliance place, which matches the pattern editor: it locks isAutoCheck and hasRangeCheck for DisagreementContract. So the check becomes DisagreementContract, and the comment says so. I'm keeping the guard-and-return shape rather than moving the rule into the editor, so a new pattern starts with the right flags before anyone opens it.

I still need to check whether any of the old enum members are used anywhere else. If nothing uses them they can probably go, but the enum may back database IDs, so I'd leave the values alone until I've confirmed that. Places that exist in the enum but aren't in the list just stay hidden, as they do today. Tests should check two things: the place grid shows exactly the eight chosen places, and a new pattern for DisagreementContract gets IsAuto and HasRange set to false while patterns for other places keep their defaults.